SaleControl carries some needless clutter. It explicitly casts `sale` to `InventoryTransaction` before passing it to the selling session. It also builds the receipt form through a throwaway variable `x`, which is then re-cast to `Form` under a second name. The goal is cleaner, easier-to-read code that behaves exactly the same.

Today the save path calls SellingSession.AlterTransactionAsync and AddTransactionAsync with `(InventoryTransaction)sale`. The cast only adds noise if `sale` is already an InventoryTransaction or something assignable to it. I should confirm that in the project, since the declaration of `sale` isn't in these hunks. If it's a subclass, dropping the cast changes nothing about which overload binds, as long as the session methods don't have other overloads that would become a better match. I'll check that too.

The receipt popup has the same kind of redundancy. It creates `var x = new Form()`, sets Height, Width, Text and StartPosition on `x`, and then writes `Form form1 = x as Form`. That `as` can never fail or change anything. I'll create `form1` directly and set the same properties on it. The later code that uses `form1`, including the ControlRemoved handler that closes the form when the receipt control removes itself, stays untouched. No tests are needed beyond making sure it compiles and the receipt still opens and closes as before.